Saving or loading the column mappings fails when the mappings file name is a bare file name with no folder in front of it. It should simply use the current directory. Also, rows whose DataType column is empty are treated as if they had a value. Such rows should be recognised as having no data type.

The save and load routines guard file access by creating the parent folder when Directory.Exists on Path.GetDirectoryName(_fileName) is false. For a bare name like "mappings.xml", GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws. On load, that throw sits inside the try block, so whatever the catch does replaces a normal read. GetDirectoryName can also return null for a root path, so I check with String.IsNullOrEmpty before the existence test and skip creation in both cases. The eZImport mapping classes use the same guard, so they need the identical fix.

The DataType check compares dataRow["DataType"] to null. A DataRow indexer returns DBNull.Value for an empty cell, never null, so the branch always runs and switches on an empty string. DataRow.IsNull("DataType") is the correct test. Tests should cover saving and then loading with a bare file name, a path whose folder does not exist, and a mapping row with no DataType.